In the input registration, the local variable that holds the Settings parameter is named `innit`, which does not say what it is. Someone reading input setup has to trace where it is used to learn that it is the Settings parameter. It should get a clear, descriptive name. Behaviour must stay exactly the same.

In the input registration, I create a `Kangaroo.Options.KOptionsParam` and give it a default `KOptions` as persistent data. The existing comment says this is so input 2 always yields a settings object, even when nothing is connected. I then register it under the name "Settings". The local holding it is called `innit`. It is unclear what that name is meant to convey, and it does not say that this is the settings parameter. Naming it `settingsParam` matches the display name and the role. It also fits next to the neighbouring `pManager` calls.

This is a pure rename inside one method. The variable is used only in these three statements, so nothing else in the file refers to it. The parameter name, nickname, description, access and the persistent default all stay the same, and so does the input order. I should check that no other local in this scope is already called `settingsParam`. There is no behaviour to test beyond the component building as before and the Settings input still defaulting to a `KOptions` instance.